Some names in the staging connector code misdescribe what they hold, and that makes it harder to read. The helper that pulls a typed value out of a commerce property value hands back both the value and its property type, but its name says "value and property". The kit-line code calls the composition information "productKitKit" and spells its counter "kitLinenumber". These names should say what they actually are. Behaviour must not change: property DTOs, kit group names and substitute record ids should come out exactly as they do today.

CreatePropertyDto(CommerceProperty) calls GetValueAndProperty on property.Value. That method returns a Tuple<object, PropertyType>, or null when no value type is set. The caller stores the result in "valueType" and then passes Item2 as the type and Item1 as the value into the other CreatePropertyDto overload. The names mislead. The method returns a value and a property type, not a property, and the local holds both parts, not just the type. I'll rename the method to GetValueAndPropertyType and the local to valueAndType so that the Item1/Item2 order reads naturally at the call site. The method is private static, so the rename stays inside this class. I still need to search the file for any other caller.

In GetKitLines, the local "productKitKit" holds productKit.CompositionInformation. The doubled "Kit" suggests something it isn't, so compositionInformation is the honest name. The counter "kitLinenumber" gets normal casing as kitLineNumber. It starts at 0, becomes each group's GroupName through ToString, and increments once per kit line. That matches the comment saying groups are named "0", "1", "2", and the logic itself stays the same. I'm leaving the null-and-empty guard exactly as it is. It still returns an empty list when the definition or the lines are missing.

I considered going further, for example replacing the Tuple with a named value tuple or a small type, or using the foreach index for the group name. Both would change signatures or structure, and the goal is a pure rename with nothing else to review. Renames alone keep the risk close to zero.

Nothing outside these methods should need to change. The compiler will catch any reference I miss. For tests, existing coverage should pass untouched. If none exists, a test worth having checks that a kit with three kit lines gives groups "0", "1", "2" with the substitute ids as strings. It should also check that a kit with no composition information or no lines gives an empty list. Finally, a property with no value set should still give a null DTO.